The events test, which plays three events in turn and wins them all, never checks the "win 100 events" achievement. The lifetime win count starts at zero there, so the run never gets near the threshold. I want the test to show that winning the 100th event in a normal run unlocks that achievement and that the lifetime win count keeps adding up correctly.

Right now the test seeds, besides Ready, only the event preference for SPEvent_Collect, plays the collect, find-the-gap and race events, then the crown one, and expects lifeTimeWins to be "3". That proves the counter goes up once per win. It says nothing about the achievement tied to that counter, and a threshold bug could hide there. Playing a hundred events to reach it is far too slow. The cheaper way is to seed lifeTimeWins in SetPrefs, the same way the collect event's progress is already seeded. Starting at 97 means the three wins in this run land exactly on 100. That tests the boundary itself, not some value well past it, so a check written as "greater than" where "at least" is meant would fail here.

The test should pin down two things. First, lifeTimeWins reads "100" after the run. That shows the seeded value is added to, not overwritten by the session's own count. Second, the ACH_WIN_100_EVENTS preference reads "1". That pref name is probably how the achievement is recorded locally, but I still need to check in the player or achievement code that it is written under exactly that key and value. The per-level count eventsWonInLevel0 should stay at "3", because it doesn't depend on the lifetime total. The cash, reward labels and per-event progress assertions in this test stay as they are.